The finish line re-runs its trigger every time a collider enters it. After the player wins, a later car crossing the line can turn the win into a failure, and a second player touch can award the result again. The first car to reach the line should settle the race once and for all.

In Racing_Completion, OnTriggerEnter turns on Animated_Camera and then settles the result from whichever collider entered. Its comment says the first collider to reach the line decides, and a non-player fails the race. Nothing records that a decision has already been made, though. A later Other_Car entry after a player win probably brings up the failure path, and a repeat player entry probably scores and counts the completion a second time. I'll add a private bool on the component that the handler checks first and sets before it does anything else. A cooldown or disabling the collider would also work. The flag is simpler, keeps the object as it is, and makes the later calls return right away without even the camera or print side effects.

The existing test sends a player entry and asserts that the camera is active. I'll extend it to send a second player entry and then an Other_Car entry before Level.Play (1). It should still see Current_Scroe at 500, Racing_num_Of_Level_Comp equal to race, Rac_Comp_Panel active, and now also Rac_Fail_Panel inactive. That pins down both the duplicate award and the late flip to failure.